The main window's menus do not reach the inventory movement screens. There is no way from the supply menu to open goods-receipt permits, warehouse transfers, damaged items or beginning-of-period stock, or their tables. The sales menu has no goods-issue permit. The stores menu lacks transfers, damaged items and beginning-of-period stock, along with the transfer and beginning-of-period reports. Users have to reach these screens some other way, or cannot reach them at all. Add Arabic-labelled menu items for all of them so warehouse and sales staff can use them from the normal menus.

Menus in MainWindow are built through AddEntry(menu, label, action). The action usually calls ShowOwned with a new window instance. The stores and accounts menus are already populated this way, and some entries pass inPermissionTree. The windows I need probably already exist elsewhere: ItemPermitTableWindow, WarehouseTransferWindow and its table, DamagedItemsWindow and its table, BeginningInventoryTableWindow, and the two report windows. Nothing in this file opens them, so the work is wiring them into SupplyMenu, SalesMenu and StoresMenu, placed right after the barcode entry and before the accounts block.

ItemPermitTableWindow takes a string that selects the permit type, "استلام" for receipt or "صرف" for issue. So one window class serves both the supply and sales menus, and I don't need separate classes. The permit entry and its "جدول" entry both open the table window. There is probably no standalone permit form to open yet, and the table is likely where a new permit starts. Beginning inventory works the same way, with all three of its labels opening the table window. Transfers and damaged items each have distinct entry and table windows.

Some screens appear under more than one menu, such as transfers and damaged items in both supply and stores. That raises a question for the permission tree. The shared entries are registered with the default inPermissionTree, so whether identical labels in different menus collide in the tree still needs a look. I am passing inPermissionTree: false only for the two reports, matching how other report-style entries seem to be handled. A test should check that each new menu item exists under the right menu. It should also check that the receipt and issue permits open with the correct type string, and that the two reports stay out of the permission tree.